The interop layer for the native string types is hard to read and easy to misuse. The std::string and std::wstring layouts, and the 40-byte structs that put a cached header in front of them, have short names that say nothing about what they are. The routine that rebuilds the narrow string's header is named as if it only set a reference count, and the wide-string helpers carry a similar unclear name. I want every type and helper named for what it really is and does, with behaviour, entry points and memory layout left exactly as they are.

Right now the native std::string and std::wstring layouts appear as StdLib.ae and StdLib.cs. Both are empty structs of size 28. The header-fronted wrappers are dq and ej, each 40 bytes. Their doc comments say there is a cached header at +0 to +11 and a std string at +12. The string P/Invoke declarations and helpers in Module1 pass these opaque names around. To find out what a signature like ConstructString(StdLib.ae*, StdLib.ae*) takes, you have to go read the struct declarations. The names themselves tell you nothing.

The helper names are worse than opaque. InitRefCount writes 1 at +0, then the string length plus one at +4, then the character pointer from GetStringChars at +8. Its own doc comment says it must run again after every change to the string. So it refreshes a whole cached header; it is not a one-time reference-count setup. The wide counterpart, InitCsStringLike, writes 3 at +0, and its doc calls that value a tag. That suggests the 1 in the narrow version is probably the same kind of tag, not a count. AssignNativeString and AssignWideChars call these right after assigning, and the ordering warning in their comments only makes sense once the callee is understood as "update the header". ReleaseCsString is also named after the opaque type instead of what it releases.

I will rename the types at their declarations rather than add using-aliases. An alias only applies inside the file that declares it, so the other files that declare these structs would keep the old vocabulary. Renaming the declarations gives one set of names everywhere. The narrow type becomes StdLib.@string, escaped because string is a C# keyword, and the wide one becomes StdLib.wstring. Both always appear qualified with StdLib, so they cannot be confused with System.String. The wrappers become NativeString and NativeWideString. The helpers become UpdateNativeStringHeader, UpdateNativeWideStringHeader and ReleaseNativeWideString, so the narrow and wide pairs read in parallel.

Nothing at the native boundary moves. Each DllImport keeps its EntryPoint string, calling convention and marshalling attributes, and only the managed pointer types change. Struct sizes stay at 28 and 40, and every +12, +4 and +8 offset stays as it is. The three ConstructString overloads and the two ConstructWideString overloads are still told apart by their parameter lists, so the renames cause no overload clashes. Other opaque StdLib types such as ea, eg, es, fd, fm and dr keep their names this time. The map helpers (GetNodeKey, ValueToKey, FindLowerBound, FindMapIterator, CompareKeys) only have their key type changed to wstring.

Some follow-up goes with this. The wide header's doc comment mentions InitRefCount by name, so it must point to the new name. Any other callers of InitRefCount, InitCsStringLike, ReleaseCsString, or code that uses dq, ej, ae or cs in other files still need a search. The compiler will flag whatever I miss, because the old names will no longer exist.

Since this is a pure rename, a test should show that behaviour is unchanged. After assigning into a NativeString, the word at +0 should be 1, the word at +4 should be the std::string length plus one, and the pointer at +8 should match GetNativeStringChars. The same checks apply to NativeWideString after AssignWideChars, with 3 at +0. A second assignment of a different length should change the cached length and pointer too, which pins down the assign-then-update order.